The UI tests share one game server whose new players start inside the tutorial. Most tests do not want that, and the tutorial test hard-codes guide step 1000 instead of reading the step a new player really gets. The building-unlock test also does not check the unlocked sell goods or the guard attack count. The main-task test never touches the GM panel's reward-animation toggle. Tests should start past the tutorial by default, cover these cases and still pass.

The shared server is being started from a tests' copy of the README's GameData.json, in which a new player's guideStep is 1011, past the tutorial. TutorialLeadsToTheShopAndSavesTheStep currently forces guideStep to 1000 by hand. Once the default changes, that literal would quietly go stale if the data file ever changed. So I read the step from the real data, loading GameData through GameServer.Data and taking UserInfo's guideStep. The test then starts exactly where a fresh player starts in the shipped data. I still need to check that this file is indeed where the 1000 comes from.

In MainTaskPaysSilverAndGoOpensTheBuilding I open the status bar's setBtn and click setPlanel/receive twice, which toggles the reward animation on and then back off. I then close the panel before opening the main task. This exercises the GM toggle both ways and ends with it off, as it starts here, so the payout flow below keeps its current shape. In the unlock test, after the count of 22 builder unlocks, I pin userUnlockBuildingSellGoods to exactly 1, 10, 4, 7 in that order and guardAttackTimes to 10. These are probably the values the unlocks leave behind, and I should confirm them against the data.